The completion percentage shown for a translation project is wrong, and its status changes randomly every time it is refreshed. The percentage should reflect the highest translation progress actually reported. The status should no longer be overwritten with a random value, so project state stays trustworthy.

In GetStatus, when a project has handle results, PercentageCompleted is set to the larger of the highest TranslationPercentage and translationProject.Status. That comparison is a mistake: Status is a small status code, not a percentage. The intent is clearly to keep the percentage from going backwards, so the second argument to Math.Max should be the existing PercentageCompleted. Then a refresh keeps the best-known progress, and a stale lower result from another handler does not lower it.

In the method that loads the project from contentRepository, calls GetStatus and saves, something assigns Status from new Random().Next(0,3). That looks like leftover test code, and it clobbers the real status on every save. I'll delete it so Status is whatever GetStatus and the rest of the code determine. A test should check that PercentageCompleted never decreases when the results report less. It should also check that Status is unchanged across repeated refreshes.